In the VAT lookup, the local variable that holds each formatted settings query is named SelectSQLWithoutDates. Nothing about dates is involved, so the name misleads anyone reading the code. The variable should get a plain, accurate name. No behaviour should change.

The code builds a template in SelectSQL. The template reads [Val] from Settings where Section is 'VAT', with the key as a placeholder. It fills the placeholder first with Val1 and then with Val2, and stores each result in SelectSQLWithoutDates. Each string goes to c.GetSingleResult. If the result is not null, it is written into vat[0] or vat[1]. The name suggests a date-filtered variant exists somewhere, but this query has no dates at all. It is probably left over from copied code. I'll rename the variable to query, a short name that says what it holds. This matches other readability cleanups in the project, such as CuurentPage becoming currentPage and balangeGross becoming balanceGross.

The rename has to reach every use: the declaration, both GetSingleResult calls, and the reassignment for Val2. The variable stays reused across both lookups. The SQL text, the null checks and the array slots all stay the same. A test only needs to show that vat still gets both values and that a missing setting still leaves its slot untouched.